IsNotNullOrEmptyConverter returns the wrong answer for null and for ordinary non-collection objects: null yields true and any plain non-null value yields false. Bindings that show or hide UI based on "has a value" behave backwards. Null should give false, and non-empty collections and other non-null values should give true.

Right now IsNotNullOrEmpty maps null to true. It counts items for any IEnumerable, so an empty string or empty list gives false and a non-empty one gives true. Every other object falls to the default arm and gives false. The null and default arms have their results swapped, which contradicts the converter's name. The enumerable arm is already right, so I only flip the other two. I leave the switch shape alone rather than reaching for a string.IsNullOrEmpty-style special case, because strings already go through the enumerable path. The XML summary and the returns doc describe the current wrong behaviour, so I rewrite both to match.

Other code that shares this helper or relies on the old results still needs a look, probably including a sibling IsNullOrEmpty converter and existing tests. Tests should pin null → false, "" → false, "a" → true, an empty list → false, a non-empty list → true, and a plain object or an int → true.